Two problems in the settings page. First, when saved settings hold a custom value, such as a rescan period of 17 minutes, and a preset radio button was selected before loading, the box can end up showing the preset's number and locked, instead of the loaded value with the custom option active. A preset should only fill the box when it is the one being chosen. Second, pressing the e-mail Test button with an empty or non-numeric port throws an error. It should show a clear message asking for a whole-number port instead.

Each interval group on this page works the same way: some preset radio buttons (5, 30 or 60 minutes for renotify delay and rescan timer, and 5/10/30 or 5/30/120 seconds for the two scan time-outs) plus a custom option that pairs with a masked text box. Each preset's CheckedChanged handler disables the box and writes the preset number into it, so the box always holds the value that will be saved. The flaw is that CheckedChanged fires for the radio that loses its check as well as the one that gains it. The handlers never look at Checked, so a preset being unchecked still disables the box and overwrites its text.

This shows up when settings are loaded. If the 5-minute rescan preset is checked and the stored LookforNewFilesPeriod is 17, loading probably puts 17 in the box and checks the custom radio. Checking the custom radio unchecks the 5-minute one, and its handler then writes "5" back and disables the box. Whether that lands after the custom handler depends on the order WinForms raises the two events. Either way the outcome is wrong, because a preset that is being turned off has no business touching the box.

The smallest correct fix is to return early from each preset handler unless its own radio is now checked. I considered two alternatives. One is a load-in-progress flag that mutes the handlers, but that only covers loading, and the same glitch would come back whenever code changes the selection. The other is one shared handler that casts sender and looks up the preset value, which is tidier but rewires twelve event hookups for no gain in behaviour. Testing the radio's own Checked property keeps each handler meaning what its summary says, and I will extend that comment to say that an unchecked preset leaves the box alone. I am not changing the custom-option handlers here. Whether they also need a Checked guard is worth a look.

The e-mail test builds an SWActionEmail from the live field values and sets Port with Convert.ToInt32 on the port text. That throws on an empty box, on letters, and on a number too large for Int32, and the exception escapes the click handler. I will use int.TryParse instead. On failure it calls Messages.Error with a new resource string, Val_Email_Port_Error, which reads "Enter the e-mail server's port as a whole number, e.g. 587", and then returns before anything else is built or sent. TryParse also covers the overflow case without a try/catch. It still accepts signed values such as a negative number, and it does not check that the port is in the valid range. That stays as it is, and the mail layer will have to reject such values. I will update the method's summary, which today warns that Convert throws.

The resource class needs the new string next to the other validation texts. The message should contain the word "port" so a test can recognise it.

For tests, I want one that starts with the 5-minute rescan preset checked, sets LookforNewFilesPeriod to 17, calls LoadSettings, and then asserts that the custom radio is checked, the box reads "17", and the box is enabled. I will change the existing e-mail test so it first leaves the port empty and clicks Test, expecting exactly one message that contains "port". It should then type the real server port, click again, wait for the server output and a second message, and check that the second message is the "Check your email for the results" text.